A group's Comments box in the group editor only takes 100 characters. Notes that run longer get cut short, and clicking the date stamp button on a note that is already near the limit cannot append the stamp cleanly. Users keep running notes on a group, so the box needs to accept longer text and the stamp must land intact and save without errors.

The group user control sets tbComments.MaxLength to 100. That was probably fine for short remarks, but the date stamp button appends a newline, today's short date and ": " to whatever is there. Once the text plus the stamp passes a hundred characters, the box's limit gets in the way. I'm raising MaxLength to 65535, a generous finite value. I'm not switching the limit off, because I'm unsure how this custom text box treats zero. The storage column and any length validation on GroupDto.Comments still need a look so the longer text actually persists.

For the test I save a group whose comments already run past a hundred characters before the stamp is added. I switch ApplicationService.ApplicationType to Professional, because that edition carries the stamp button, and restore it in a finally block. Then I click btnDateStamp and save. The test checks that no message was shown and that the stored Comments equal the original text, then Environment.NewLine, then the date stamp.